Posting a portfolio write-off ("CASTIGO CARTERA") fails or comes out incomplete. It crashes when a policy's account has no movement-1 entry in the loaded accounts. The write-off amount does not always reach the coverage total. And when no provisions are listed, coverage is not posted at all. Every write-off should be counted and posted.

Right now `cobertura += castigo` sits inside the inner block that also updates `existeIndice.Valor`. So the write-off only adds to coverage when that block runs, and probably more than once if it repeats. It belongs once per processed row, next to the `ContabilizaCedenteH` call for the same `castigo`, so I'm moving it out to that level. Also, `Select(...).CopyToDataTable()` throws when no row matches `MOV = 1 AND CODIGO = cuenta`. I'll check the length first and pass null instead of crashing. I still need to look at `ContabilizaCedenteH` to confirm it handles a null table sensibly rather than failing later.

After the loop, the provision section is guarded only by `_listaProvision.Count > 0`. With an empty list, any accumulated `cobertura` is silently dropped, so the guard should also accept `cobertura > decimal.Zero`. I then have to check that the code inside copes with an empty `_listaProvision`, starting with `sumaProvisiones` at 0. Tests should cover three things. First, a row whose account has no movement-1 row. Second, that coverage equals the sum of write-offs. Third, an empty provision list with positive coverage.